The SMM sending screen compares DurumKodu against bare numbers written inline, such as 11111 for a faulty document and 9999 for a queued one. The Müstahsil (Mm) screens and the other SMM screens do the same, and some code already reads these values from a status-code enum. Each screen therefore carries its own copies of these magic numbers, which are hard to read and easy to get out of step. The status codes in the send loop and finalization should be written by name, so the meaning is plain and every screen agrees. The behaviour must stay exactly as it is.

Right now the send loop processes a record only if DurumKodu is null or equals 11111.ToString(). A second 11111 check copies GibEvrakNo into MakbuzNo, so the existing official number is reused instead of requesting a new one. After sending, the grid cell GonderilecekDurumKodu is set to 9999.ToString(). In the finalization step over _onEkOlusan, smmDetayEk.DurumKodu is also set to 9999 and paired with "KUYRUĞA ALINDI". These literals mean HataliBelge and Kuyruk, and the same codes show up in the list filter and the Mm form. Nothing breaks today, but a reader has to know the numbers by heart.

I'll use fendaVan._0.Enums.DurumKodlari.SmmDurumKodlari, cast to int and converted to string. I'm not comparing enum values directly because DurumKodu is stored as a string and the grid cells hold strings. That means the string equality checks and the cell assignment stay exactly as they are now. I'm keeping the fully qualified name and not adding a using, to match how the Mm form already writes MmDurumKodlari.Basarili. I also need to check that HataliBelge is 11111 and Kuyruk is 9999 in SmmDurumKodlari. If either value differs, records would quietly stop being sent or would be written with a wrong status. The SMM and Mm enums are separate types, so each screen must use its own.

The same replacement belongs in the pending-list filter (Kuyruk, HataliBelge, Isleniyor), the Basarili query, the single-send queue check, the cancel screen's Iptal, and the Mm form's HataliBelge and Kuyruk uses. A test should confirm that each enum member casts to the number it replaces. It should also check that a record with status 11111 still reuses GibEvrakNo, and that finalization still writes "9999" to the database.